The shared ElreVia libraries have moved from the `_3S.ElreVia` root namespace to `PELTELOR.ElreVia`. That includes CodeMeter, Core.Online, LicenseManagement, Utilities and the others. The LicenseManager code and the related editors still refer to the old root. They break, or will break, once they build against the renamed assemblies. This code should compile and behave exactly as before against the new namespace. Using directives and fully qualified references should point at `PELTELOR.ElreVia` throughout. Licence activation, ticket return and license listing should keep working unchanged.

In this file the using directives pull in `_3S.ElreVia.CodeMeter`, `Core.Online`, `LicenseManagement` and `Utilities`. Two methods also call into `_3S.ElreVia.CodeMeter.Communication554.CodeMeterWebCommunicationManager554` by its full name. One calls `Initialize(stUrl)` then `ActivateTicket`, with the firm code set that always includes 6000437u. The other calls `Initialize(stUrl)` then `ReturnLicense`. Fully qualified names are not covered by using directives, so changing only the usings would leave these call sites pointing at a namespace that no longer exists. I have to rewrite each occurrence to the `PELTELOR.ElreVia` root.

I'm doing a plain namespace swap rather than adding a `using ... Communication554` and shortening the calls. Another file in the change already imports `Communication554` directly, and I could do the same here. But keeping the qualified form keeps this a mechanical rename with no chance of new name clashes. Behaviour, argument order and the Initialize-before-ReturnLicense ordering stay exactly as they are. The `LicenseManager` namespace and the `LicenseManager.Properties` using stay untouched, because they belong to this project.

The same rename has to run through the sibling files. That covers using aliases such as `ILicenseInfo` and `IAddress`, casts to `ILicenseInfo2`, the `LicenseState.Licensed` comparison, and the `WizardDialog` base class and `WizardPage` fields. It also covers the namespace declarations of DeviceCommunicationEditor and LibManEditor, and even trailing comments. Any leftover `_3S` string, including reflection or resource lookups, probably still needs a search. The check is that the solution builds with no `_3S` references left and that an activate and return round trip still works as before.